The data-access and main-form code carries redundant noise: explicit casts to object where the value is already accepted as one, fully qualified names where the namespace is already in scope, throwaway locals, and ternaries returning true/false. The caption queries should read cleanly while sending the same LanguageId parameter and returning the same captions.

The two caption loaders, QueryControlText_FrmLanguage and the one before it, each build a single OleDbParameter named @LanguageId from StaticMode.LanguageId, with an explicit (object) cast on the value. The cast adds nothing in the normal case because the value already goes to the (string, object) constructor. The one thing I have to get right is overload resolution. OleDbParameter also has a (string, OleDbType) constructor, and a constant zero would convert to that enum silently. StaticMode.LanguageId is read at call time rather than being a literal zero, so without the cast it should still bind to the value overload. I should still confirm its declared type before relying on that.

This is one sweep with the matching cleanups elsewhere. AccessFactory drops the DAL.Access qualifier on LanguageService. QueryLanguageIdScalar returns Convert.ToInt32 directly instead of going through a local. The main form uses tnPaste != null, drops the (object) on Tag, shortens the System.Reflection names and stops keeping Invoke's unused result. A test should check that each caption query still filters by the current LanguageId and returns the same dictionary.